In the structured editor, a boolean field whose seeded string value is "True" (capitalised) shows as an unchecked checkbox even though the value is true. Boolean checkboxes need to read as checked whatever the casing of the stored "true" string, so the editor does not misrepresent existing data.

For the "bool" case, the renderer sets isChecked by taking _stringBindings for the code, defaulting to "false", and comparing it to "true" with ==, which is case-sensitive. When the user toggles the box, the handler writes lowercase "true"/"false", so those values round-trip. Values seeded from elsewhere can arrive as "True", probably from a .NET bool's ToString. Those fail the exact comparison, so the box renders unchecked. I'll change the comparison to string.Equals with StringComparison.OrdinalIgnoreCase.

I'm leaving the seeding untouched and fixing the read side instead. It's the one place that interprets the string, and it covers every source of seeded values. The write path keeps emitting lowercase, and _model still gets a JSON true/false. I'll update the toggle handler's comment, which currently says the render matches exactly "true". A test should render a bool field seeded with "True" and check that it comes out checked, and should check that "false" or a missing value comes out unchecked.